Some enum members in the shared components have names that are inconsistent or misleading. `KnittingTechnology.AllNeedle` sits next to UI properties that call the same thing "AllNeedles", and `Tech_1X1` follows a different style from the other names. In `RegionThumbnailType`, `ColorThumbnail` and `TechnicThumbnail` don't match the design and technic states they stand for. The members should be renamed to clear names that match their usage, and every consumer, including the new-image dialog view model, should keep building and behave as it does today.

The new-image dialog view model keeps two fields, `selectedKnittingTechnologyForFf` and `selectedKnittingTechnologyForKw`, and both start at `KnittingTechnology.AllNeedle`. The `IsFullyFashionAllNeedles` and `IsKwAllNeedles` properties compare against that member in their getters and assign it in their setters, together with the matching `FabricType`. So the public properties already say "AllNeedles" while the enum says "AllNeedle". Renaming the enum members means this file has to follow. It has no logic of its own to change. It only needs every reference to use `KnittingTechnology.AllNeedles`, including the one setter that is missing a space after the `=`.

I'm renaming instead of adding aliases or `[Obsolete]` duplicates. Duplicate names would leave two spellings of the same value, and a `switch` like the one in the region view model factory could not safely list both as separate cases. A clean rename lets the compiler find every stale use. That factory also has to move to `AllNeedles` and `OneXOne`. Its thumbnail code has to use `RegionThumbnailType.DesignState` and `TechnicState` in place of `ColorThumbnail` and `TechnicThumbnail`. Its translation keys, such as `AllNeedleDiaNewImageButton`, stay as they are, so the text users see does not change.

One risk still needs checking. If these enums are ever stored or parsed by name, for example in saved files, settings or XAML string values, old data could stop resolving. I need to confirm they are only handled by numeric value, or that the underlying values stay put. A test should check that the dialog defaults to all-needles for both the fully-fashion and knitwear paths. It should also check that setting `IsKwAllNeedles` or `IsFullyFashionAllNeedles` to true makes the matching getter return true.